On machines whose system locale uses a comma as the decimal separator (French, German and similar), the sound tables load wrongly. Fractional values in the sheets, such as volume, pan, delay, pitch, pitch ranges and durations for sounds, ambients, sequences and cascades, are read using the player's locale, so "0.5" is rejected or misread. Entries can be dropped or play at the wrong volume or pitch. Sheet data should be read the same way regardless of the player's regional settings, so audio behaves identically everywhere.

The sound manager builds its lookup tables from sheet rows. Every fractional column (`#volume`, `#pan`, `#delay`, `#pitch`, `#pitchmin`, `#pitchmax`, `#pitchtime`, `#duration`) goes through `Convert.ToSingle(row[...])` with no format provider. When the cell holds a string, that overload parses with the current thread culture. Under fr-FR, "0.5" is not a valid number because the separator is a comma, so the conversion throws. The entry then falls into the surrounding `catch (Exception e)` and is skipped. In other locales the text could parse to a different value than the sheet author intended. The sheet data is written with a dot, so the parse should never depend on where the player lives.

The same mistake appears elsewhere in the project. `Utils.ToFloat` calls `float.TryParse` with no culture, and one story action uses `float.Parse` on a duration string. Those need the same treatment, and I'll fix them alongside this. The difficulty sheet test is a good place to prove the general fix, since `GracePeriodMod` is a fractional value read from a sheet.

The simplest alternative is to force `CultureInfo.CurrentCulture` to invariant at startup. I don't want that, because it would also change how numbers and dates display to the player. It is a global side effect, and any code that sets the culture later would undo it. Another option is to route these reads through `Utils.ToFloat` once it is fixed. That would change failure behaviour, though: `TryParse` quietly yields 0 on bad input, so a typo in a sheet would become a silent mute instead of a logged, skipped entry. Keeping `Convert.ToSingle` and passing `CultureInfo.InvariantCulture` changes only how the text is interpreted. The existing error handling stays as it is.

On edge cases: if a cell already holds a numeric type rather than a string, the provider is simply ignored, so this is harmless. The `Convert.IsDBNull` guards for the optional pitch columns keep their defaults of 1f and 0f. Columns without a guard still throw on null, as they do now, and are caught by the same handler. `#count` and `#id` are integers, so the separator problem doesn't arise for them. I'll leave `Convert.ToInt32` alone rather than widen the change. The cascade table at the bottom reads `#volume` and `#pitch` the same way, so it needs the fix too, not just the main sound, ambient and sequence loaders. I also need `System.Globalization` imported in this file.

Concretely, every `Convert.ToSingle` call that reads a sheet cell in this manager gets the invariant culture. That covers the sound table, the ambient table, the per-entry lists with `#duration`, and the cascade table. No other logic changes.

A test should switch `CurrentCulture` to a comma-decimal culture such as fr-FR. It should then load the data and assert that a known fractional value comes back exactly, for example 1.5f for the grace period. The original culture must be restored in a `finally` block so other tests aren't affected. Ideally a similar check would cover a sound entry's volume or pitch. The test should also confirm that entries with fractional values are present rather than silently dropped by the catch block.